A frame animation placed on an object that draws with a SpriteRenderer instead of a UI Image fails as soon as it is used: positioning it or resizing it raises errors. It should start on its first sprite, move where it is told and step through its frames like the Image version. Looping playback should also flag the end of a cycle only after the sequence has wrapped back to frame zero.

SetPosition writes the position through spriteContainer.rectTransform, and ReSize calls spriteContainer.SetNativeSize(). Both assume a UI Image. On a SpriteRenderer object that reference is probably null, so both calls throw. I could add a second, renderer-specific position path. Writing to this.transform.localPosition is simpler and covers both cases, provided the Image sits on the same object as the component; I still need to check that in existing scenes. For ReSize I will just skip the call when there is no Image, since a SpriteRenderer already sizes itself to its sprite.

In the looping branch, the end test runs before ticking. It compares ticked against Frames.Length - 1, so isEnd fires and ticked resets while the last frame is still showing, which cuts the cycle short. Comparing against Frames.Length instead means the test fires once the modulo already shows frame zero, and resetting ticked to 0 leaves the visible frame unchanged. A test should build a SpriteRenderer object with three sprites and check four things: it starts on the first sprite, SetPosition moves the transform, a couple of engine frames advance it to the second sprite, and no errors are logged.